A store tutorial step that asks the player to switch the filter to All cannot be set up properly today: choosing All never completes it. Pointing at that step can also break, since it looks up a refresh item for a negative argument. Separately, when the final step completes, its dialog stays on screen. All three should work.

When a step completes, the advance logic hides the previous step's StepShowHide only if TutorialStep < Elements.Length and the next step uses a different dialog. So after the last step, the index runs past the end and the last dialog is never hidden. I'll hide it when the index is past the end, or when the next step's dialog differs. This keeps the shared-dialog case from flickering. For a ChangeFilterTo step, the vignette code points at FilterButtons[Argument+1], which already handles -1 as index 0. But it then calls ChangeItemOnStep(StoreScreen.RefreshItems[Argument]), which would index with -1. I'll skip that call when Argument is negative rather than map -1 to some item.

The store also has to report All. It currently skips VerifyAndStep for Filter < 0, because -1 reads as "any value". It should call it only when the current step is a ChangeFilterTo step asking for All. A test should run a two-step tutorial that ends on an All step. It should check that the pointer still leads the way across windows, that choosing All ends the tutorial, that Filter ends at -1, and that the last dialog closes.